When the app exits, from either the main window's menu or the tray icon's menu, the tray icon may not be removed and can linger in the notification area. Exiting should close the form and reliably remove the tray icon, and the tests should confirm both.

The test fixture's Dispose currently closes ContextMenuStrip1, disposes NotifyIcon1 by hand, and then disposes the form. That manual NotifyIcon1.Dispose() hides whether the form itself ever gets rid of the icon. The existing ExitCloses theory only checks that the form is disposed after clicking ExitToolStripMenuItem or ExitToolStripMenuItem1. So a missing cleanup path in the production exit code would go unnoticed. I want the test to prove the icon goes away, not the fixture.

I drop the explicit icon disposal from the fixture's Dispose. I rename the theory to ExitClosesAndRemovesTheTrayIcon and hook NotifyIcon1.Disposed to set a flag before clicking the chosen exit item. It then asserts both form.IsDisposed and the flag, for the tray and non-tray cases alike. The form's own disposal still needs a look to confirm it actually disposes NotifyIcon1, probably through its component container. If it doesn't, the new assertion fails and the form code has to change. Without the fixture's call, other tests may leave icons behind if the form doesn't clean up, which is exactly the behaviour we want exposed.